The row builders behind the cart pages have vague or inconsistent names. On Cart_NewX, the invoice-history row is built by a method called LoadDataTemplate, and the nested class cg has its own LoadDataTemplate, so the two are easy to confuse. Another page names the same history row differently. Inside the history row, the price label is called "tot", and a comment calls i_pri the row total when it holds the sold price. I want clear names that are consistent across the pages, and accurate comments, so future edits don't misread what each row shows.

Today Cart_NewX's LoadDataTemplate builds one invoice-history row. The row binds i_item, i_id, i_invdate and i_pri. The price label sits in row 0, column 3 and formats with "{0:C2}". The btn_Invdet button's CommandParameter is bound to i_pri. The constructor hands this method to detHistoryView, while cg.LoadDataTemplate feeds ItemListView. The shared generic name hides which list each builder serves. The sibling page calls its history builder CreateInventoryCell, which also doesn't say "history". I'm naming both history builders CreateHistoryCell so the pages read alike. In the same spirit, cg becomes OrderLineCell and CreateItemCell becomes CreateCartItemCell.

Within the row, the local "tot" suggests a computed total, but it only displays i_pri. I'm renaming it to "pri" to match the binding path. I'm also fixing the btn_Invdet comment to say i_pri is the sold price, while keeping its warning that the handler receives the price, not an invoice number. The binding itself stays on i_pri; this work is only about naming and comments, not behaviour.

The callers have to move in step. The Cart_NewX constructor must point detHistoryView at the renamed method and ItemListView at OrderLineCell. Every partial declaration of cg must be renamed, or the nested class splits into two types. The other page's constructor needs the same treatment. It's worth searching for any remaining LoadDataTemplate or cg references. A quick check should confirm the pages still build, and that the history list still shows the price formatted as currency in the fourth column.